Two interpolation routines and the gamma density fit give wrong answers in ordinary cases. The clamped cubic spline returns 0 at the last data point and anywhere outside the data, and its last interval is built against a spurious zero point. Barycentric interpolation returns NaN when asked for a value exactly at a node. The gamma density changes when dry (zero) months are added to the rainfall. Each routine should give the correct value in these cases, and tests should confirm it.

The interpolation test loops over a method list, but ClampedCubicSpline and BarycentricInterpolation are not in that list, so neither is ever exercised. The SPI test checks alpha and the rain_std column but never calls get_gamma_distribution. I am fixing all three routines: the spline is sized to the real points, accepts the last x and extrapolates past the ends, the barycentric loop returns y[k] at a node, and the gamma mean and ThomD use only positive values. Each fix needs a direct call that fails on the current behaviour.

For the spline, I use x cubed on uneven nodes 0, 0.5, 1.5, 3 and 4, with end slopes 0 and 48, which are the true derivatives at 0 and 4. A clamped spline reproduces a cubic exactly, so the expected values are just v cubed, and a 1e-9 tolerance is enough. I evaluate at 2.5 in the interior, at 4 (the last point, where the exclusive upper bound gave 0), and at 4.5 and -0.5 to check extrapolation at both ends. For the barycentric routine, evaluating x squared at the node 3 should give exactly 9. For the gamma density, I avoid a hand-computed value: evaluating over positive x, the fit from rain, which has zeros, must match the fit from wet to 1e-12. This probably holds because wet is the same series with its dry months left out.